When a caller cancels an LLM request on an endpoint, through either the plain prompt path or the scoped path, the session is left hanging. It is never marked failed and no failure event goes out, so observers and the session store keep treating it as in progress. Cancelled requests should close out their session and notify listeners the same way aborted ones do, and the cancellation should still reach the caller.

Both response paths in LlmEndpoint already catch the operator abort. That handler calls `_sessions.Fail(session, "Aborted by operator")`, publishes a `response_failed` event with error "aborted", and returns a failed result. The general handler is filtered with `when (ex is not OperationCanceledException)`. So a cancellation token firing falls through every catch. The exception does reach the caller, but the session is never failed and nothing is published. That is why cancelled sessions look stuck.

I'll add a dedicated `OperationCanceledException` catch on both paths. It fails the session with "Cancelled" and publishes `response_failed` with error "cancelled". On the prompt path it also logs a warning, to match how that path logs aborts. Then it rethrows. I'm rethrowing rather than returning a failed result so cancellation semantics stay intact for callers that await it.

Catch order matters. The abort catch comes first, and I expect its exception type isn't an OperationCanceledException subclass, but that still needs a look. If it were, the new catch would be unreachable for that case, which is fine, but the reverse order would not compile.

Tests should check that a cancelled prompt rethrows, marks the session failed, and emits exactly one "cancelled" event.